Calls to `equals` and `hashCode` made through a base-class reference do not reach this selection list's own implementations, or those of many sibling classes. Collections and lookups that go through the base type then see the wrong equality and hash. Each class's own equality should apply regardless of the static type used.

Right now this class declares `hashCode` and `equals(object)` as `public virtual`. Some sibling classes declare them plain `public`, without `virtual`. The base type that all of them derive from probably declares these two methods as virtual. If so, each of these declarations hides the base method instead of overriding it, and the compiler likely warns about that. A caller holding a base-typed reference, such as a collection or cache, dispatches to the base identity behaviour. It skips this class's component-list comparison and its 31-based hash. Marking each declaration `override` makes dispatch reach the real implementation. Adding `new` would only silence the warning and keep the hiding, so I am not taking that route.

The method bodies stay untouched. Equality still compares component lists element by element along with the fields, and it still ignores listeners and session. The same fix is needed in every class with this pattern, and more files probably need it. Any subclass of these types that again declares `virtual equals` or `virtual hashCode` still needs a look. A test should check two instances through a base-typed reference. Equal component lists should give `equals` true and identical hash codes, and different lists should give `equals` false.